In the shooting race scene, the screen fader never fades in cleanly. The fade-in and the fade-to-black run in the same frame and fight each other. The scene should first fade in from black and only then fade to black before the level reloads. Tests should check that order.

Right now FadeInOut's Update calls StartScene while sceneStarting is set, and then calls EndScene every frame regardless. So the fade-in and the fade-to-black pull the texture's colour in opposite directions until the level reloads. Also, when StartScene reaches clear and disables the GUITexture, EndScene turns it back on in that same frame. The fix is to make EndScene the else branch, so fading to black starts only after sceneStarting is cleared. I'll update the comment to say the texture comes back on from the next frame. That is a smaller change than reordering state or adding flags.

The existing test starts the Fade object with a clear colour and runs 1.5 s. That hides the sequencing, so it should start from black. After 1 s, the level should still be 2 and alpha should sit between 0.1 and 0.3, showing the fade-in is partway done. After a further 2.5 s, the pixel inset should fill the screen, alpha should be between 0.8 and 0.95, and the level should not have reloaded yet.